The sprite code is hard to read and review because of misleading or meaningless local names and some needlessly roundabout statements. `imgWidth` and `imgHeight` actually hold frame counts. `numberofRows` counts hit pixels. The trail point arrays have names that say nothing about their contents, and several unrelated alpha values share the name `val2`. Related drawing code passes a bare `20` as the anchor. The goal is code whose names and statements say what they mean, so that later fixes to trails, collisions and frame stepping are easier. Runtime behaviour must stay exactly the same.

Reading through the sprite class, the logic is sound but many names mislead. In the unsliced frame path, `imgWidth` is `pic.getWidth() / rawWidth`, so it is the number of frame columns in the sheet, not a width. `imgHeight` is the number of rows. `currentframe % imgWidth` looks like a pixel modulo when it is really a column index. The nearby comment works through a 128-wide sheet of 32-wide frames, where frame 5 is column 1, row 1. That example only reads correctly once the variables are named `sheetColumns` and `sheetRows`. In the per-pixel collision routine, `numberofRows` is incremented once for every intersecting pixel and then used as the divisor for `averageIntersectionPoint` and as `quantity`. Calling it `hitPixels` matches what it counts.

The trail drawing has the same problem. The Vector2 arrays `mataditos` and `mataditos2` hold the stored trail positions plus the current position, which then feed Vector2.CatmullRom. I will call them `trailPoints` and `lightTrailPoints`. The name `val2` is used for the ghost alpha in one branch and for the per-stamp alpha inside the CatmullRom loops. It becomes `ghostAlpha` in the first case and `stampAlpha` in the others. The fast-collision early return gets `fastNormal` instead of `result0`. The collisionInfo built for sprites with sprite collision disabled is named `i`, which reads like a loop counter, so it becomes `info`.

A few statements are more convoluted than they need to be. `Rotate` copies `rotation` into a temporary, adds `degree`, and passes the result to `setRotation`, so a direct `setRotation(this.rotation + degree)` does the same thing. `prevFrame` writes `currentFrameIndex = --currentFrameIndex`, which assigns a pre-decremented value back to itself. A plain `currentFrameIndex--` has the same effect, and the wrap to `getFrameSequenceLength() - 1` below it is untouched. In the tile collision loop, the `collision` bool is only tested once, so I can inline the Intersects call into the `if`.

I am deliberately not restructuring anything, for example by extracting the two nearly identical CatmullRom trail blocks into a helper or changing the time arithmetic. That would mix behavioural risk into what should be a pure readability pass. Every expression keeps its operands, order and casts, so alpha bytes, offsets and normals come out bit-for-bit the same. The same pass touches related files. The tiled layer saves and restores its clip through `bb, br, bw, by`, and those become `oldx, oldy, oldw, oldh`. Its sheet-copy buffer is named `g`, which shadows the usual Graphics name, so it becomes `pixels`. Anchors written as `20` there and in the fx painter become `Graphics.TOP | Graphics.LEFT`, which, as the old comment notes, is the same value. The canvas setup's `ttt` TimeSpan temporary can be assigned directly to `TargetElapsedTime`.

The edge cases here are about keeping behaviour unchanged. `prevFrame` must still wrap from index 0 to the last sequence entry. In the collision routine, the single-hit branch (`hitPixels == 1`) must still derive the normal from the centre. The fast path must still return on the first hit with quantity 1. Each renamed variable has to be replaced in every use, including the index expressions inside CatmullRom that use `k` and `k2`. A missed occurrence would fail to compile rather than misbehave, which helps.

Tests should pin behaviour rather than names. They should check the column and row computed for a known sheet size and frame index, and that `Rotate` accumulates degrees through `setRotation`. They should check that `prevFrame` from the first frame lands on the last one. For pixel collision, they should check that `quantity` equals the number of overlapping opaque pixels, and equals 1 when `fast` is set. Rendering output with trails enabled should also match before and after.